When a candidate's estimation is submitted a second time with the same id, the answers saved the first time stay in place next to the new ones. The estimation ends up with duplicate or stale answers for the same checklist unit. Resubmitting should leave only the answers from the latest submission, so the estimation reflects what the recruiter last entered.

The PUT endpoint on EstimationController saves the estimation and then saves every submitted unit answer that belongs to the loaded checklist, skipping unknown unit ids. It never removes what an earlier PUT saved for the same estimation id. So after an edit, the query for units by estimation returns the old false answer and the new true one together. The fix is to bulk-delete, through _estimationUnitRepository's query and DeleteAsync, all EstimationUnit rows whose Estimation.Id equals model.Id, right before the loop that writes the new ones. Matching existing units by CheckListUnitResumeId and updating them in place would also work, but it leaves behind answers for units missing from the new submission. A full replace is simpler and matches "the submitted answers are the answers". For a new estimation the delete simply matches nothing.

The test seeds a checklist with one unit and a candidate. It PUTs an estimation with that unit false, reads the returned id, and PUTs again with the same id and the unit true. It then asserts that exactly one EstimationUnit exists for that estimation and that its value is true.